The daily leaderboard ranking includes scores it should leave out. The daily window is supposed to begin at the most recent configured daily start time in the leaderboard's local time (set by its UTC offset). Instead, it starts a day too early, so a score reported slightly more than 24 hours ago still counts as "today". The weekly start has a related problem: when the local date differs from the UTC date, it can fall on the wrong weekday. Both periods need to begin at the right local boundary so daily and weekly rankings show what players expect.

In CalcDailyStartTime, the code takes UtcNow, subtracts a day, shifts it by FASLeaderboard.utcOffset, and builds a DateTime on that date at dailyStartTimeHour. It then converts the result back to UTC by undoing the offset. The comment's example shows the problem: at 2024-01-10 22:00 UTC with offset 9 and a 05:00 start, local now is 2024-01-11 07:00. The latest local start is 2024-01-11 05:00, but the code picks 2024-01-10 05:00. That pushes the window back a full day. I want to base the candidate on local now itself, without the minus one day. The block after the construction probably handles the case where the candidate is still in the future. I need to check that it steps back exactly one day in that case, so the result is always the most recent start at or before now. I'll keep the variable name previousDay for now, even though "today in local time" describes it better, and correct the comments and the worked example to say 2024-01-11 05:00 local, which is 2024-01-10 20:00 UTC.

CalcWeeklyStartTime computes the day-of-week difference from DateTime.UtcNow.DayOfWeek and only shifts into local time afterwards. Near midnight, the UTC weekday and the local weekday disagree, so the start lands on the wrong day. The fix is to shift base_date into local time first and take the difference from base_date.DayOfWeek. The difference still ranges from -6 to +6, so it may land later in the week. Whatever adjustment follows should handle that, and I should check it as well.

For the test, the S7 leaderboard scenario should report a high score timestamped 24 hours and one minute ago. It should then assert that the top daily entry is still the current 3400, not the older 5000. The doc comment on S7 should mention that the daily ranking starts from the last daily start.